The settings and status-effect definitions have been reorganized into separate holders, so recipe settings, the recipe-changed notification and the brew and garlic status effects are no longer read from one shared config class and one shared effects class. The item registration code still points at the old holders, so the project will not build and the stake, garlic, brews, wreath and font will not register. It should read from the reorganized holders and behave exactly as before. Recipes should still come from config and be re-applied on edit, and each brew should keep its buff.

Right now this class hooks three things in its install method. Register runs on OnVanillaPrefabsAvailable. ApplyRecipes runs on ItemManager.OnItemsRegistered and on VgConfig.RecipesChanged. Register is guarded by _registered. It touches VgConfig.S so the config gets bound, then builds the wooden stake, the garlic food item with VgEffects.GarlicBreathSE as its consume effect, the four brews, and the garlic wreath and font pieces. Each brew takes VgEffects.BrewSE[k] and has its food values zeroed. Every recipe string is read from a VgConfig entry. ApplyRecipes later pushes the same entries into ObjectDB through SetRecipe and SetPieceCost.

The reason to touch this file is that the config and effects are being split up. The entries this file uses now live on VgConfig5: StakeRecipe, the four brew recipes, GarlicWreathRecipe, FontRecipe, RecipesChanged and S. The status effects now live on VgEffects5. The boss-side code already uses VgConfig9 for lair and torpor settings and VgConfig5.RecipesChanged for its own recipes. That makes VgConfig5 the holder for recipe-related settings. The holder names themselves are unclear, but I'll follow them as they are.

I'm retargeting every reference directly instead of leaving forwarding members on the old VgConfig and VgEffects. A forwarding layer would let RecipesChanged exist in two places. A subscriber could then hook one event while the config code raises the other, and recipe edits would quietly stop re-applying. That is the worst kind of failure here, because nothing logs it: the try/catch in ApplyRecipes only catches exceptions. Updating the references directly means the compiler finds every stale use.

There are a few edge cases. The `_ = VgConfig5.S` line exists only to force the static initializer that binds the recipe entries. It has to touch the holder that owns those entries, or the first .Value read could hit an unbound entry. I'll check that S on VgConfig5 really triggers that binding. The garlic lambda and the brew lambda read GarlicBreathSE and BrewSE[k] when AddItem runs them. VgEffects5 therefore needs those populated before OnVanillaPrefabsAvailable fires, as the old class did. The order of BrewSE also has to keep matching Brews, the effects array and the recipes array. The doc comment on BrewItemNames names that array, so I'll point it at VgEffects5.BrewSE so it doesn't go stale. VgAura.AuraKind is untouched, as are the Jotunn hooks and the local k copy in the brew loop.

Beyond this file, the boss registration code has the same kind of update: BindLair, RemoveVanillaBosses, LairMinDistance and BossTorporSeconds move to VgConfig9, and OwnNames and FounderTitles get new names as well. Other files probably need similar edits. Afterwards I'll search the whole project for any remaining bare VgConfig. or VgEffects. reference. Reflection or string-based lookups wouldn't be caught by the compiler, so those need a look too.

For testing, a build with no remaining old references is the first gate. After a load, the stake, the four brews, the wreath and the font should carry the recipe strings from the recipe settings. Changing one of those values at runtime should raise RecipesChanged and update ObjectDB and the piece cost without a restart. That shows the subscription sits on the same holder that raises the event. Each brew's m_consumeStatusEffect should equal VgEffects5.BrewSE at the same index. The garlic item should apply Garlic Breath when eaten.